Supplemental geometry created in an assembly is tracked in two places: the assembly keeps its own list, and the view it is added to keeps it too. That duplicates ownership and risks the two drifting apart. The assembly interface should stop exposing supplemental geometry, leaving views as the single owner.

Today ICadAssembly exposes SupplementalGeometries, and CadAssembly backs it with m_geometries. CreateCadGeometry builds a CadSupplementalGeometry from a new product id, the parent (falling back to the assembly itself) and the type, then appends it to m_geometries. The geometry is also added to a view, so it ends up held twice. Nothing on the assembly ever removes entries from m_geometries, so they can probably go stale there. I want the view to be the only owner. That means dropping the property from the interface and the list from the class, and having CreateCadGeometry only build and return the object. I plan to construct it with just the product id. Dropping the list outright is cleaner than leaving it in place and trying to keep it in sync with the views.

Any callers that read SupplementalGeometries off an assembly, which is probably rebuild or serialization code, still need a look and have to read from views instead. The parent and type arguments stay on CreateCadGeometry, but the constructor will no longer receive them. I need to confirm where that information now gets attached, probably when the geometry is added to a view. A test should show that CreateCadGeometry returns geometry carrying a fresh product id, and that the geometry is reachable through the view once it is added there.